A copy-trading master's recent trades list is not trustworthy today. It can include positions that are still open, and entries lack a proper side and close time, so per-symbol rows never show which side was traded. The list should contain only closed trades, each with its side and close time, so followers see accurate history with Buy/Sell shown per symbol.

Right now the social stats test only checks that the trade count string matches the length of RecentTrades from GetCopyMasterAsync, and it falls back to "—" when that array is null. That passes even when the data is wrong. Keller has an XAUUSD short that is still open, and it should not appear among recent trades. The backend probably builds this list from positions without filtering for closed ones, and it does not fill in side and close time. The view model's BySymbol rows then have nothing to derive SideStr from.

I want the master endpoint to return closed trades only, each carrying Side and a close TimeMs, with RecentTrades always present. The test can then treat it as non-null. It should assert three things. No XAUUSD sell appears. Every TimeMs is positive and not in the future. At least one BySymbol row reads Loc.T("order.buy"), because Keller has closed longs. The mapping code in the view model still needs a look to make sure SideStr is taken from the trade's side.